After running a simulation based on load class and then switching back to the load-type simulation, the starter list should be exactly what the load type alone produced before. A leftover load-class limit on the thermal check gives the wrong starters, and this needs a test.

The test ALoadClassSimulationListsTheStartersOfTheClass starts the app with a motor and a pump through StartWithMotorAndPump and throws away the starters it reports. It then turns on IsSimulationBasedOnLoadClass and checks that every starter carries the expected overloadClass, and that StartingTime is pushed back as GraphTab.RealStartingTime. Nothing checks what happens when the user leaves load-class mode. If the chosen load class stayed in effect, the load-type thermal check would still be limited by it, and the starter list would quietly differ from the one the pump's load type gives.

I keep the starters that StartWithMotorAndPump reports instead of discarding them, and use them as the baseline. At the end of the test I switch IsSimulationBasedOnLoadClass back to false, send ResetAdditionalFunctions with false, and re-send LoadType with PumpId. The Starters list that comes back must equal that baseline. I probably send ResetAdditionalFunctions so that extra functions do not affect the comparison, but I should check what that message actually resets. Because the test is parameterized over every load class, the check runs for each class, including Class_30E.